The migration engine's names no longer match what they do. The 30-second timeout it calls the old-service stop timeout also bounds stopping and starting the manager service and stopping the legacy service. The registry handle it calls `keys` is really a single uninstall key. Someone reading the start path sees a "stop timeout" used to wait for Running and could easily misjudge or mis-tune it. I want names that say what each value is, with no change in behaviour: the same waits, the same registry lookups and the same logging.

Right now one static readonly TimeSpan of 30 seconds, OldServiceStopTimeout, is passed to every WaitForStatus call in the engine. That covers stopping the manager service before data.bin is replaced, starting the manager service again and waiting for Running, and stopping the old service and the legacy service. The doc comment above it already says it "bounds every service wait, including StartManagerService's wait for Running", so the comment and the name disagree. The name was probably accurate when stopping the old service was its only use. Now it points a reader the wrong way. Someone changing start behaviour would not think to look at a field named for stopping an old service.

My fix is a rename to ServiceWaitTimeout, leaving the value at 30 seconds. I thought about splitting it into separate stop and start timeouts, or one per service. Nothing here asks for different limits, though, and the comment describes the design as one shared bound. Splitting it would add knobs nobody wants and would invite the values to drift apart. A single, accurately named constant matches the existing comment and keeps the failure handling the same: WaitForStatus throws on expiry and the surrounding catch block deals with it.

The second spot is the two registry scanning helpers. Both open `hive.OpenSubKey(path)` into a variable called `keys`, then loop over GetSubKeyNames. The plural reads like a collection, but it is a single key: the uninstall root whose children get inspected. I am renaming it to uninstallKey in both helpers, the one that returns MsiInstallInfo through TryReadMsiInfoByDisplayName and the one that opens each subKey and reads DisplayName. Inside the loop, subKey keeps its name. With the parent called uninstallKey, the pair reads as parent and child, and the `using` disposal, the null checks and the early return stay as they are.

These renames are private to this class, so nothing outside it should need to change. Every use of the field has to be updated, or the build fails. Those uses are the four WaitForStatus calls: two for the manager service, one for OldServiceName and one for LegacyServiceName. The doc comment can stay as written because it already describes the broader meaning. Other files are getting similar tidy-ups at the same time: named B2BHttpClient default sizes in place of literal numbers, and clearer variable names in the manager's module shutdown code. That is independent work and needs nothing from this file.

Since behaviour should not change, the only useful test is a regression check. Service waits should still time out after 30 seconds, and a timeout should still go to each helper's catch block. The uninstall-key scan should still find an MSI entry by display name and return null when the path is missing. Any existing tests around migration should pass unchanged, and that is the evidence that this was only a rename.